Several request handlers report the wrong result code. A failed decoder login still goes on to look up the user group and set up MQ instead of answering with the failure, as the gateway login already does. Device logout always reports success, whatever the server said. The camera mask request gives the caller no code on failure. File upload and download report only the last file's result, so an earlier failure is hidden by a later success. Callers need codes that match what actually happened, so they can tell a failure from a success.

In the decoder branch of the login handler, the login result goes into ReqObj.m_nResCode and the LoginDeco object goes into the list. The code then falls through to FindSMKey(uuserGroupUuid), SelectUnit for m_LogInUserGroup and the MQ setup, whatever nRetVal was. On a failed login, uuserGroupUuid is only whatever the login call returned, so we select a user group and set up MQ for a session that does not exist. The gateway path already answers a failed login at once. I will do the same here: when nRetVal is not RES_OK, return OnResponse(ReqObj) right after filling in the code and the list. The code and the LoginDeco item are already in place at that point, so the caller gets the same content as before, only without the side effects.

The device logout handler calls DeviceLogout and stores the result in nRetVal. It then sets m_nResCode from nOpID, which stays 0, so every logout looks successful. The fix is simply to use nRetVal.

Req_GetCameraMask is the odd one. It returns the RequestObj to the caller instead of sending a response. On failure the list keeps the original mask, and the code is never set, so the caller cannot tell a real result from the untouched input. I will set m_nResCode from the GetCameraMask result before the RES_OK check, so it is set on both paths. The list behaviour stays the same, and I will update the summary comment to say that the code now reports the failure.

Upload and download loop over filemanage.m_lstFile, and each pass overwrites nRetVal. Only the final value reaches m_nResCode. One option the structure suggests is to break on the first failure. But each pass also records per-file state, such as m_nIndex parsed from the upload reply, and later files should still be processed. So I keep the loop running and track a separate nFailVal, which starts at RES_OK and is overwritten whenever a file's result is not RES_OK. That gives "last failure wins". Keeping the first failure would work just as well, but the last is the simplest to write and matches what the comment will say. An empty file list now reports RES_OK. The download loop gets the same treatment, with a short comment pointing back to the upload.

Other handlers in this project have the same kind of gap: the preset group update falls through into the generic loop, the ordering result is dropped, the event type results are not copied, and the user group update failure is not reported. Those are fixed alongside this in their own files, and the wording should stay consistent between them. I should also check whether anything that calls Req_GetCameraMask was reading m_nResCode and assuming it stayed at its incoming value. That still needs a look.

Tests should pin down the partial upload. Send a file that cannot be read first, followed by a good file like b.wav, and expect a code that is not RES_OK, even though the second file goes through. The existing all-good upload should stay RES_OK, with every m_nIndex set. If the harness allows it, a failed decoder login should come back with its failure code and leave no MQ setup behind. A failed logout should no longer report RES_OK.